On Mono, the critical-value windows break when they open as MDI children and find nothing to confirm. Their Load handler calls Close right away when the query comes back empty, and Mono fails when an MDI child is closed inside Load. The empty-result case should still close the window without any prompt, and a ShowDialog caller should still get DialogResult.Cancel. This matters because the timers open these windows regularly.

In this form's Load, ZS_Observation picks one of several branches: "M", "X", "Y", and a "T"-style group. Each branch runs its query and binds the DataTable to dgvCrisisValue. If the result has no rows, it calls Close() right there. The existing comment relies on that to hand DialogResult.Cancel to a ShowDialog caller. On Mono, closing an MDI child while its Load is still running fails. So the close has to happen after Load returns, not inside it.

My fix is to post the close with BeginInvoke(new MethodInvoker(Close)). It runs on the same UI thread once the message loop picks it up after Load, and the window still shuts silently. I prefer this over moving the empty check into Shown or a timer. It keeps each branch's logic where it is, and it works for both MDI and modal use. For a modal dialog, a close that arrives later should still produce Cancel, but I still need to confirm this under ShowDialog. The handle exists during Load, so BeginInvoke is allowed.

The sibling exam (PACS) critical-value form has the same pattern in two places and needs the same change, plus a comment update. Tests should pin down two things: with no alerts, the window closes without a prompt and ShowDialog returns Cancel; with alerts, the form stays open for the save-and-confirm flow.